The scripted driver for the SK0722 screens cannot get through Ctrl+F1. That key opens a plain input box asking for a staff code, and the driver has no step for typing into it. Because the box is not one of the screens the driver knows, every later step just waits, so the staff-change path cannot be tested at all. I want a step, written `in=<value>`, that types into that input box and presses OK. It should sit alongside `pw=` and `msg`. With it, a test can check that only the current company's staff codes are accepted and saved.

Right now `fncReady` looks at every visible open form. It compares each type name against `mstrScreens`, a list of name fragments for the start screen, the range screen, the settings screen, the password form and the message box. Any other visible form makes the step wait. The input box that Ctrl+F1 opens is a bare `Form`, so it is on no list. Once it appears, nothing can run, and there is also no step that could type into it and close it.

Adding the input box to the list would be the obvious patch, but it is awkward. A name fragment cannot single out an exact `Form`, since "Form" is part of many type names. The list also has a looser flaw: it treats the password form and the message box as harmless for every step, and then the final line of `fncReady` has to exclude them again for ordinary steps. I would rather say it directly. Each dialog step names the one dialog it works on, and every other visible form outside the three main screens blocks the step.

So I will add a small helper, `fncDialog`. For `msg` it returns the message box, for `pw=` the password form, and for `in=` the first visible form whose type is exactly `Form`. It returns Nothing for every other step. `fncReady` then allows only that dialog and the three main screens, checked with `TypeOf` against `SK0722.mFrmSK0722`, `Frmプリント範囲.mFrmプリント範囲` and `SK0722.FrmSK0722_設定` rather than by name fragment. It then requires that the dialog, or for ordinary steps the front form, is there. `subDo` takes the same target through `If(fncDialog(strStep), fncFront())`. The `in=` step can then share the `pw=` branch: put the text after the three-character prefix into the first TextBox and click the form's `AcceptButton`. The input box probably sets an AcceptButton the way the password form does. I still need to check that, because the cast would fail otherwise.

There are a few edge cases. For an ordinary step, an open password form or message box now fails the loop, which is the same wait the old final line gave. One thing does get stricter: a `msg` step no longer runs while the password form is also visible, and a `pw=` step no longer runs while a message box is up. I think that matches what a user can do. The exact-type test for `in=` depends on the message box and password form being subclasses; the message box has a `msgbox_text` field, so it is one. If two bare forms were ever visible at once, `FirstOrDefault` would pick the first.

The header comment at the top of the file needs a line for `in=12`, so the list of step forms stays complete. The fncReady summary should also say that any other dialog blocks the step, not only the ones the night chain opens.

The test should seed staff rows for two companies, 42 for company 1 and 43 for company 2. Entering 43 after Ctrl+F1 should report "担当者 43 は登録されていません。" and leave `Xml担当者` at "00001". Entering 42 should show HP8:00042, probably get saved by the later F12 and F1, write "担当者 : 42" to the log, and end with `Xml担当者` at "00042".